The failed-reports test checks only the stored report data. It never opens the failed-reports dialog the way the main window's error button does, so nobody confirms that the dialog's grid shows the failed study's patient name in display form. A regression in the dialog's grid would go unnoticed. The test should open the dialog and check the displayed name.

The existing test builds a failed report for study A1004. It asserts that the raw attribute brs.patient_name is "SMITHERS^PAUL" and that the report status is "NL". Nothing exercises FailedReportsDialogController. From the main window, that dialog runs over the main work list model, so I set that up first with MainWorkListModel.Create, passing a WorkListModel built from the current ApplicationConfiguration and a fresh EventAggregator. That model is global state, so I reset it to null in a finally block. Otherwise a failure here would leak into other tests.

I use the test area's Answer hook to get at the dialog while it is showing. Inside it I cast the controller's WorkListContentView to WorkListContentView and take its Grid. I find the row for the study and read the display value of the brs.patient_name column. Then I close the dialog and report whether it really is a FailedReportsDialog. The test should pin down the displayed value "SMITHERS,PAUL", not the stored "SMITHERS^PAUL", which shows the grid formats the name for display.